The caption toggling in this layout panel relies on bare numbers, 2 for the first column and 3 for the first row, and a sibling file does its column loop the same way. The start of the data area should be defined once and shared, so the loops stay consistent and cannot drift if the panel layout changes.

Right now the show/hide caption code walks columns from 2 and rows from 3. For each index it casts the control at that cell (column i in row 0, or column 0 in row j) to a CheckBox. It either restores the Text from the Tag or clears it. Another file loops over columns starting at 2 and reads ListViews from row 1. These literals encode the panel's layout in several places. If the header area ever grows or shrinks, one loop could be updated and the others missed. A wrong start index would then cast a non-CheckBox control and throw, or skip a caption. I'll replace the literals with firstColumnIndex and firstRowIndex and update the comment to match, rather than adding more explanatory comments around magic numbers.

Where and how these are defined still needs a look. To keep behaviour unchanged, firstColumnIndex has to be 2, which both files used, and firstRowIndex 3. Both files must see the same value. A test should check that toggling still affects exactly the cells from those indices onward and leaves the earlier header cells alone.